When a family photo is saved from this form, the update and the photo reload follow whichever row is currently selected in the owner form. If the user moves to another row while the form is open, the wrong household's picture gets overwritten. Saving should always apply to the household the form was opened for.

Right now the save path builds the UPDATE's WHERE clause from _mdiForm.CurrentCellsNew["HID"], and afterward it reloads picFamily through ExtUtil.FillFamilyPicture with that same live value. The owner form's selection can change while this form stays open. When it does, the WHERE targets a different HID, and the refreshed image comes from that other household too. The form already holds _hid, the HID kept when it was loaded, so I can use that for both the WHERE and the reload. Reading the selection once into a local at save time would not help, because the selection may already have moved by then.

The int.Parse stays in the WHERE, so a non-numeric _hid will still throw. I should check where _hid gets set and whether @HID in paras comes from the same value, since a mismatch there would change the HID. A test should open the form, change the selection in the owner form, save, and then confirm that only the original household's row changed and that it is the picture shown.